The schedule-management list builds its monthly query by formatting the target year-month directly into the SQL text. Other screens are moving their values out of the SQL string and passing them as statement parameters, now that the database wrapper can send them. This list should do the same, and it should show exactly the same rows as it does today.

The list query joins T_予定管理_月単位情報 to T_予定管理_単位数管理 and filters on M.[ケアプラン_対象年月]. Right now the month comes from fc.d日付関係.西暦YM_Int(Me.Option基準年月) and is formatted into the text as '{3}', a quoted literal, next to the WHERE prefix from mAdo.AdoMakeSqlWhere. cAdo can now take name/value pairs through パラメータ, which applies them to the next GetRs and clears them afterwards. So I can replace the literal with @対象年月 and set the parameter on the same AdoObj_Seq object, right before GetRs, in one chained call.

The old text compared the column against a quoted string. To keep that string comparison I pass CStr of the integer year-month rather than the raw integer. That way the provider sends a string-typed value and no implicit numeric conversion is brought in. A parameter placed in the format template is plain text, so nothing else there shifts. The {2} WHERE prefix still comes from AdoMakeSqlWhere, so the format arguments drop to three. A test should confirm that the list for a chosen base month returns the same clients and unit counts as before.